The OPTS command handler in the FTP session still refers to members by unreadable names. Examples are the response writer's encoding property and the data state's requested MLST facts. The types these members live on are getting descriptive names elsewhere, so the handler needs to use the readable names. This keeps it compiling and makes the UTF8 and MLST option paths understandable to maintainers.

Today the OPTS handler in the session's command processing sets `session.responseWriter.kprch` along with `session.commandReader.Encoding` for UTF8 ON and OFF. For MLST it stores the parsed fact set in `session.dataState.whlya` and echoes it back through `iuyzx.krrfc`. Elsewhere the session now builds its response writer as `ResponseWriter` and its data state as `DataConnectionState`. The STAT code reads `dataState.RequestedFacts`, and the data connection code uses `dataState.DataChannel`. This handler has to follow those names, or it stops compiling against the renamed types.

I only switch to `responseWriter.Encoding` and `dataState.RequestedFacts`. The behaviour stays the same. ON, or an empty argument, selects UTF-8 for both reader and writer and replies 200. OFF restores `settings.FtpEncoding` and replies 202 when that encoding is itself UTF-8. MLST replies 200 with the parsed options, not the raw argument. I leave the helper calls such as `iuyzx.pnogi`, `brumx.hcsrp` and `iynlj.ergyh` unrenamed for now. The other command handlers probably still touch the old member names, so I'll search for them. A test should pin down that OPTS UTF8 OFF changes the writer's encoding too, and that STAT afterwards lists the MLST facts set by OPTS MLST.